The DSV converter classes name their private helpers with numbered placeholders: Konwertuj1 through Konwertuj7, plus one misspelled Konwertruj3. To learn what a call such as Konwertuj6(towar.RodzajPaczki) converts, a reader has to jump to its definition. The numbers restart in every class, so Konwertuj2 means a dangerous-goods list in one file, an address in another and a loading-space unit in a third. Each helper should carry a descriptive Polish name that says what it converts. This is a rename only, and the output of every conversion must stay exactly as it is.

In the package converter, the public conversion builds a package DTO by calling two numbered helpers. Konwertuj2 turns the dangerous-goods list into a DangerousGoodsDto array. It returns an empty array for a null or empty list and skips null entries. Konwertuj3 maps TypPaczkiDsvEnum to PackageTypeEnum. Konwertuj2 calls Konwertuj4 for each item to build one DangerousGoodsDto. Konwertuj4 in turn calls Konwertuj7 for the gross and net weight units, Konwertuj6 for the packing kind and Konwertuj5 for the ADR/IMDG/IATA type. The summaries already describe what each helper does, but the names say nothing. The numbering is also out of order: 7, 6 and 5 are called in that sequence from one initializer.

The sibling converters have the same problem. The party converter has Konwertuj1, Konwertuj2 and the misspelled Konwertruj3. Both unit-settings converters number their five unit mappers 1 to 5. The numbering carries no meaning across files, which is the real cost when several of them are open together. I rename all of them in one pass so the scheme is consistent: KonwertujTypPaczki, KonwertujTowaryNiebezpieczne, KonwertujTowarNiebezpieczny, KonwertujJednostkeWagiAdr, KonwertujTypAdr and KonwertujRodzajPaczkiAdr here. The other files get KonwertujTypPodmiotu, KonwertujAdres, KonwertujOsobeKontaktowa, and KonwertujJednostkeWymiarow and its unit siblings.

The code itself suggests another route: overloads under a single name. The helpers already differ by parameter type, so a plain Konwertuj would compile for most of them. I reject that because it hides intent at the call site just as much as the numbers do. It also cannot separate KonwertujAdres from KonwertujOsobeKontaktowa, which both take PodmiotDsv. Merging the weight-unit mapper for ADR with the general weight mapper is also out of scope. They take different source enums (WagaAdrJmDsv versus WagaJmDsv), and only KG and LTR are accepted for ADR. The Adr suffix keeps that difference visible. The two settings converters keep their near-duplicate mappers under matching names. Their behaviour differs slightly: one throws NotImplementedException for volume, as its summary notes. So I leave both bodies alone.

Edge cases are mostly about not touching anything but names. The null and empty handling in the dangerous-goods conversion, the skipping of null entries, and the exception paths for unmapped enum values all stay as they are. The exception messages keep their existing Polish text. The settings converter calls its helpers with the named argument jm. The parameter name stays jm, so those calls remain valid.

All helpers are private static, so nothing outside their own class can bind to the old names. Still, I want a quick search for the old identifiers, including Konwertruj3, to confirm no reflection-based or test code refers to them. The summary comments sit above the methods and still describe them correctly, so they need no edits.

Since behaviour is unchanged, a test should pin down observable output rather than the names. Converting a package with a null dangerous-goods list should yield an empty array. A list containing a null entry should skip that entry. Gross and net units should map independently, and an unmapped packing kind, regulation type or ADR weight unit should still throw. For the unit-settings converters, the loading-space mapper should still return LM for LM and throw for any other value such as EP. If such tests already exist, running them before and after the rename is enough.